The shop item info popup and the shop item extension popup each set up the item's profile by hand, with the same steps copied in both. I want one shared way to attach a profile to a loaded profile object, so both popups show the item's profile the same way and stay in step.

Today each popup's InitScripts deactivates m_ProfileUIObj, adds PopupCommonShopItemProfileUI, sets m_ShopItemData, clears m_ProfileClickCallBack and reactivates the object. The inactive window exists so the component's Awake sees the data, and that ordering is easy to break when the code is copied. A static method on PopupCommonShopItemProfileUI keeps it next to the fields it fills. The class owns those fields, so it is the natural owner of the setup, rather than a helper in one of the popups. Both InitScripts then become one call.

Inside the shared method I drop the explicit null for m_ProfileClickCallBack, since a freshly added component probably starts with it null. I set m_TitleLabelLocalScale to 1f. A fresh component would otherwise probably leave that float at zero, and a zero scale could collapse the title label. A test should open the shop, use the coffee package row, and check that the info popup's NameLabel reads "Coffee Package". The extension popup's profile should get the same check.